Two spots in the scanning and image code use conversions that do nothing: the scan interval is run through an integer conversion, and the palette entries are cast to the type they already have. This adds noise and compiler or analyzer warnings. Please tidy them up without changing behaviour.

In the timer path, secsToScanInMs is computed by passing ScanEvery through Convert.ToInt32 and multiplying by 1000. ScanEvery is probably already an integer, so the conversion is a no-op. I need to confirm its declared type first. If it were a floating type, Convert.ToInt32 would round it, and dropping the call would change the interval. If it is an int, ScanEvery * 1000 is still integer arithmetic widened to double, so results and overflow behaviour match today's exactly.

In ToGrayScale, palette.Entries already returns Color[], so the explicit cast is redundant. The array is modified in place exactly as before. No other code needs to change. A quick check that the scan fires after the same elapsed milliseconds is enough, along with confirming that a grayscale palette still maps entry i to FromArgb(i, i, i).